Reading one string from a specific language through GetSimpleStringFromLanguage has side effects on the whole app. When that lookup falls back to the default language, it forces the app's culture and overwrites the stored app language. Fetching a single string in another language should leave the current culture and the app's language setting exactly as they were.

GetSimpleStringFromLanguage calls the shared GetStringsFromResources to load a translation dictionary for the requested culture. In its fallback branch, that method calls localizationService.ForceCultureInfo(defaultAppCultureInfoLanguage), which the comment says DateTime.ToString() needs for the native language, and it sets appLanguage to the first two characters of the default language. For a normal language load both are wanted. For a one-off lookup they leak out: the process culture changes and appLanguage no longer matches what the app is actually showing. I can't tell yet whether other branches of GetStringsFromResources also write appLanguage or other state, so I still need to read that method in full.

I want the resource loading kept shared rather than copied into a separate single-string path. So I'll add a private isReadingSingleString flag that the fallback branch checks before forcing the culture. I'll also save appLanguage before the call and restore it afterwards. Restoring covers any branch that writes appLanguage without my editing each one. Both the flag reset and the restore go in a finally block, so an exception can't leave the flag set and silently stop later culture forcing. The flag lives on the instance, so concurrent calls could probably interfere; I'll note that rather than solve it here. A test should call GetSimpleStringFromLanguage with a culture that hits the fallback. It should then check that the current culture and appLanguage are unchanged, and that the normal load path still forces the culture.